The tutorial (beginner guide) dialog still refers to UI screens through an older set of screen identifiers, while the UI manager and the tutorial manager now identify screens through a single numbering. Because of this, the guide may close or open the wrong screen, or fail to build, after the other numbering goes away. It also records the wrong "currently open" screen after a player skips the opening story. All screen references in the guide dialog should use the same identifiers as the rest of the UI code. Closing the guide, reopening the menu list, and returning to the main city must keep working as before.

The guide dialog's click handlers reach the UI manager through the `GameUI` enum. Many tutorial steps close the guide with `CloseGameUI((int)GameUI.UIBeginner)`. These include the 64/69/92/95/136 branches, the else branch of the step-specific block, the 117 branch, the default branch, step 51, the tag 0/1/rate handlers, and both step-73 handlers. The review handlers reopen the function menu with `GameUI.UIFunction` once flag 61 is set. The step-73 "skip story" path shows `GameUI.MainScene` and then sets `CurOpenUI_ID = (int)GameUI.City`. Elsewhere in the same effort, `BeginerManage`, `MissionManage`, `UI_BackHome` and `UI_PaidGift` are moving from `EGameUI`, `UIFactory.UIID` and `GameUI` onto `UI_NUM`. If this file stays on `GameUI`, it becomes the odd one out, and it breaks once that enum is retired.

The worst risk is in `CurOpenUI_ID`. `BeginerManage` compares that field against `UI_NUM` values, for example `UI_NUM.UI_DSKILL` and `UI_NUM.UI_LVUP_DETAIL`. Its `UiOpenCheck` now switches on `(UI_NUM)uiNum`. If the guide writes a `GameUI` number into that field, later tutorial checks compare numbers from two different schemes. They could then wrongly pass or fail. So the aim is more than tidiness. Every id this file hands to the UI manager, or stores as the current screen, has to come from `UI_NUM`.

I will translate each reference directly rather than add a mapping helper from `GameUI` to `UI_NUM`. A helper would keep the old enum alive and hide the mismatch, and the neighbouring files are being switched over in place. The mappings are `UIBeginner` to `UI_NUM.UI_BEIGINER` (the misspelling is the enum member's real name), `UIFunction` to `UI_NUM.UI_MENU_LIST`, and `MainScene` to `UI_NUM.UI_MAIN`. `MissionManage` closes `UI_NUM.UI_MENU_LIST` and `UI_NUM.UI_MAIN` in the same roles, which supports these choices.

The one judgement call is `GameUI.City` for `CurOpenUI_ID`. In the step-73 path we have just shown the main city UI and called `UIMain.Refresh`. `UI_NUM.UI_MAIN` is the screen actually open, so I record that. It means `MainScene` and `City` both become `UI_MAIN`. That collapse is probably right, but I should check whether any `BeginerManage` check expects a city id that differs from `UI_MAIN`. Otherwise the tutorial could stall after a skip. The trailing `//gameui 26` comments stay as they are. Whether `UI_BEIGINER` really equals 26 still needs a look, since the comment may now be stale.

Nothing else in the handlers changes. `UIBeginerClickFinish`, `BeginerDo`, `BeginerFinish`, the flag 49/61/62 reporting, the webview call, the `UIMailShop` button hiding and `SendMsg_009_005` keep their order and arguments. The casts stay `(int)`, matching the `CloseGameUI`/`ShowGameUI` int overloads used elsewhere. I should also search the rest of this class, outside these handlers, for any leftover `GameUI.` uses, because one missed reference would keep the dependency.

For testing, I want a check for each close path that the guide window really disappears, including the default branch and steps 92/95/136. After tag 0, tag 1 and the rate choice with flag 61 set, the menu list should appear. In the step-73 skip path, the main UI should show, the menu list should move, and `CurOpenUI_ID` should equal `(int)UI_NUM.UI_MAIN`. After that skip, later `UiOpenCheck`-driven steps should still fire when the player opens, say, the task or troop screens.